The events screens tests still exercise the event log filter's add and edit dialogs by feeding presenter-level entered values. The class summary says no WinForms view exists for those dialogs, but the filter dialogs now have real views, and their tests belong with those views in EventLogDialogsTests. Leaving stubbed duplicates here overlaps that coverage and misdescribes what this class covers. The wanted outcome is a class that covers only the event catalogue and event log screens, plus the event edit and user event add dialogs, with a summary that says so.

Today EventsScreensTests holds two filter tests. One sets `_viewLoader.Entered[typeof(IEventLogFilterAddView)]` with a name, time range type, start and end, events, notify levels and virtual controllers, then runs `EventLogFilterAddViewPresenter.ShowDialog`. It asserts `AddViewDialogResult.Success` and reads the stored filter back through `_eventLog.GetFilterById(presenter.AddedRowId)`. The other inserts a filter, enters a new time range type for `IEventLogFilterEditView`, runs `EventLogFilterEditViewPresenter`, and checks the stored `TimeRangeType`. The class summary justifies this approach: the filter's add and edit dialogs have no WinForms view, so the loader answers with what the operator would type.

That premise no longer holds for the filters. Their tests now run against the real dialog views in EventLogDialogsTests. Keeping the stubbed versions here would test the same presenters twice, once bypassing the view. A stubbed test can also keep passing when the view's binding breaks, which gives false confidence. I could keep them as a presenter-only safety net, but the view-backed tests should exercise the same path to the same stored row, so the duplicates would only add maintenance. I'll delete both tests.

The summary has to change with them. It should say that only the event's edit dialog and the user event add dialog are still answered through entered values. It should also point readers to EventLogDialogsTests for the filter dialogs, so nobody assumes filter coverage was dropped. The remaining tests, including the one that checks code 4104 is absent and `_viewLoader.Error` is set, stay as they are. After deleting, I need to check whether any usings or helpers only the filter tests used are now dead. Candidates include `EventLogFilter`, `EventLogFilterTimeRangeType`, `EditViewParameters` and `AddViewDialogResult`. `_eventLog` may still be used elsewhere in the class, so I should check that before removing anything.

Before deleting, I also need to confirm that EventLogDialogsTests covers the same ground. That means the add path storing the name, time range type, start, end, events and virtual controllers, and the edit path storing a changed time range type. If the add test there misses the start/end or the criteria, those assertions should move there rather than be lost.